The skin shop's purchase code wraps its gem and gold deductions in casts to int that add nothing, and similar redundant casts appear elsewhere in the project. They clutter the purchase logic and trigger redundant-cast warnings. Please remove them so the code reads plainly. Purchase behaviour must not change: the same amounts of gold and gems are deducted in every purchase path.

In Ui_Shop_Skin there are three places that deduct currency. The gem-only purchase subtracts price from rwGem. The gold path, taken when needGem is 0, subtracts price from rwGold. The mixed path zeroes rwGold and subtracts needGem from rwGem. Each one converts the stored value to DInt, subtracts an int and then casts the result back to int before assigning it. That outer cast is redundant. The assignment compiles without it, probably because rwGem and rwGold accept a DInt directly or through an implicit conversion, so I can simply drop it.

Before I rely on that, I need to confirm that the implicit route gives the same number as the explicit (int) cast did, so that no rounding, wrapping or extra side effect appears. The related cleanups in other files follow the same idea: the `as GameObject` after Instantiate, the `(IDictionary)` passed to getVal, and the `(float)` on GetSkinRewardScores, where the divisor's float cast already forces float division. A test should check that gem, gold and mixed purchases leave exactly the same balances as before.